The concurrency test for two overlapping SetJointValues calls does not check whether the first call actually reached manual mode before the second call starts. If that never happens, the test can pass without exercising the overlap it exists to cover. It should fail in that case.

The test takes Vc.SyncRoot and starts the first SetJointValues call with zeroed joints. It then spins up to 5000 ms until Vc.OperatingMode becomes ManualFullSpeed. After that it starts the second call with Target, sleeps 200 ms and releases the lock. The result of SpinWait.SpinUntil is thrown away. If the wait times out, the second call starts anyway. The final assertions on the axis value, Auto mode and MotorsOn could then pass even though the two calls were never interleaved. The test would be green while proving nothing about the race.

I capture the SpinUntil result in a local, held, declared next to first and second, and assert it is true. The assertion goes after the lock is released and both tasks are awaited, not inside the try block. A failed assert while holding the monitor would throw and leave the tasks running. Checking afterwards keeps the cleanup path the same and still fails the test when the overlap was never set up.